The medelskar_iir class is hard to read and maintain. Its three native work buffers have names that say nothing about what they hold (wk, wl, wm). Many methods use scratch locals with unclear names such as r22_1, a11_temp and a22_2, and follow a verbose declare, set-to-null, then assign pattern. Even one-line getters copy a value into a temporary before returning it.

Anyone who reads or debugs the IIR averaging code has to work out what each buffer is from how it is used. I want the class to read clearly, with behaviour, serialized form and native calls unchanged. The sibling medelskar class needs the same cleanup.

The class keeps three native buffers. The constructor allocates them with N_def elements each: an int buffer of 4-byte entries and two double buffers of 8-byte entries. The period setter frees them and allocates new ones when the new period is larger than bufferLength. In the calculation they go to Module1.medelskar_iir_func in fixed positions. GetIndices slices the int one, GetOptAma copies from wk, and GetEma copies from wl. That usage tells me what each buffer is: wk holds the optimal AMA series, wl holds the EMA series, and wm holds indices. So I will name them optAmaBuffer, emaBuffer and indexBuffer. The constructor comment and the doc comments on GetOptAma and GetEma refer to the buffers by their old names, so they must change at the same time.

The rest of the noise is mechanical. RemoveAt declares seven temporaries, sets each to null, and only later assigns them. I will declare each array where it is created and give it a name that describes it, such as remainingFirstRanges or remainingDmax. In Add, r22_1 is really the new element count, so I will call it count. The getters GetPeriod, GetSelectedIndex, GetStartIndex, GetWeight and GetWeights, and the three buffer readers, can return their expressions directly. I will rename GetWeight's parameters to row and column, because they index dmax[row][column]. Callers pass them by position, so this does not affect them, though it is worth checking for any named-argument call sites.

I considered going further. RemoveAt repeats the same copy-around-index pattern seven times and could use a small generic helper, and the parallel arrays could become a list of records. Both would change the shape of the class and how it serializes. They would also make the review about more than readability. I will keep this to renames and collapsing temporaries.

The pointer fields are marked NonSerialized, so renaming them does not touch the serialized form. The serialized arrays (FirstRanges, SecondRanges, ThirdRanges, dmax, N, t0, delay) keep their names. The native call must receive the same pointers in the same argument order, with indexBuffer where wm was and optAmaBuffer and emaBuffer where wk and wl were. Getting that order wrong would compile without error and silently swap the two series, so I will check it carefully. The allocation sizes, the period*4 and period*8 byte counts, and the bufferLength check stay as they are.

The medelskar class has the same problems. Its buffers wh, wi and wj become hanningBuffer, expAverageBuffer and indexBuffer, and its RemoveAt gets the same treatment. Keeping both classes consistent makes them easier to compare. The fields are private, so the compiler will catch any reference I miss inside each class. Probably nothing reaches these fields by reflection, but that still needs a quick search.

A test should confirm that nothing changes:
- RemoveAt removes the same index from all seven arrays and keeps the order of the rest.
- Add appends entries that match FirstRangeDefault, SecondRangeDefault, ThirdRangeDefault, the dmax defaults, N_def and t0_def.
- The getters return the same values as before.
- For fixed quotes and settings, GetIndices, GetOptAma and GetEma return the same arrays as before, which shows the buffers were not swapped in the native call.
- A serialization round trip still works.